The tile-scanning loops that search the map for the closest starlock tile, fall back to any alive tile, or pick the closest unlocked tile all use a bare 250 as the tile count. If the map's tile capacity ever changes, these searches would quietly skip tiles or read past the end. They should follow the map's actual tile limit.

Right now each of the three searches runs from 0 up to, but not including, 250 over map_manager.tile. The first looks for the nearest alive STARLOCK tile when hack_all is off. The second runs when that finds nothing (closest < 0) and looks at any alive tile. The third tracks the closest tile that is both alive and unlocked. The 250 is a magic number tied to how large the tile array is. Elsewhere, the save/load loops, the daily bonus pass and HighestStarlockIndex are moving to MapManager.MAX_TILES in place of unrelated constants such as GEM_RUSH_BONUS, which only happened to hold the right value.

So I'm switching these loops to MapManager.MAX_TILES too, rather than adding a local constant or using tile.Length. That keeps one source of truth that every tile scan shares. The behaviour stays the same as long as MAX_TILES equals 250, which I still need to confirm. A test should check that a starlock or unlocked tile at the last valid index is still found.